The graph's Apply button currently does nothing. Users want to pick one of their saved live lists and see it plotted in place of the current graph, covering all of its samples. Closing the picker without loading should leave the graph as it was. Separately, the button that walks the saved online-data list probably fails when its loop changes that list while walking it.

Button_Graph_Apply_Click has an empty body. I want it to open the saved-list picker as a modal dialog owned by this form, inside a using block so the dialog is disposed. The graph changes only when the picker returns OK and its ArrayDataSource holds at least one sample. In that case I clear Graph_Display.DataSources and add the picked array as the only source. I call ApplyColorSchema again, since the new source probably needs the colours the old one had. I set the X range from 0 to the array's Length so every sample is in view, then call Refresh, because PlotterDisplayEx only shows changes on the next Refresh. Skipping an empty array avoids a zero-width X range. Cancel leaves DataSources untouched.

In button1_Click, the foreach runs directly over LIST_VIEW_ONLINE_SAVED_DATA.Items. The body probably removes or changes items while it runs, and enumerating a collection that is being modified throws. I could iterate by index from the end. Instead I take a snapshot with Cast<ListViewItem>().ToList(), which leaves the loop body as it is. That needs System.Linq in scope, so I still have to check the file's using directives.

Tests should pin down these cases:
- Cancel leaves the existing sources and range alone.
- OK with data leaves exactly one source, with an X range of 0 to Length.
- An empty result is ignored.
- button1_Click processes a list of several entries without an exception.